The xLua tests build their own LuaEnv by hand after forcing the game assembly's module constructor to run. That means they do not exercise the LuaEnv the game actually uses, the one LuaService creates at boot. Several paths have no coverage: C# calling Lua functions through the game's delegate types, hotfix injection into game methods, and whether the state stays usable after errors on either side. The tests should run against the real service-created environment and cover these paths, so that a broken wrapper registration, delegate bridge or hotfix shows up in tests rather than in the game.

Today the test class constructs `new LuaEnv()` itself. Before that it calls `RuntimeHelpers.RunModuleConstructor` on the module of `CMTabGroupWrap`, so the generated wrappers get handed to the env. The comment admits this only imitates what happens when LuaService creates the env. If LuaService does more setup later, such as loaders, bridges or hotfix support, the tests would never notice. I want the fixture to get its env the way the game does, through `MonoSingleton<LuaService>.GetInstance().LuaEnv`, mirroring Boot.InitFramework. Teardown then becomes `MonoSingleton<LuaService>.DestroyInstance()` rather than disposing the env directly. I'm assuming DestroyInstance disposes the LuaEnv and clears the singleton so each test gets a fresh instance. That still needs a check, because otherwise globals leak between tests. Touching the service type also loads the game assembly, so the explicit module-constructor call and the `System.Runtime.CompilerServices` import can go.

The existing error test mixes two kinds of failure. The first is a constructor overload-resolution failure, "invalid arguments to ... MoveToEventCache constructor". The second is a C# exception bubbling up, the InvalidCastException from assigning a string to `Evt`. I'll narrow it to the exception case and rename it `CSharpExceptionComesBackToLuaAsAnError`, still asserting that `1 + 1` evaluates afterwards. The bad-constructor case moves into a new test about bad calls on both sides.

The reading test only pulled values out of tables, and ended with a bare `Assert.Throws<LuaException>` on `error('from lua')`. C# calling into Lua through a typed delegate is the path the framework really depends on. `LuaFramework.IsNetworkMessageDelegate` is used for `NetworkService.IsNetworkMessage`, so I'll define a Lua `NetworkService` table and fetch the function as that delegate. I'll assert true for 7 and false for 8. This only works if the delegate bridge for that type is generated and registered, and that is the point of the check. The Lua-error case then moves into the new test too. There, a global function that raises `error('bad id')` for negative ids must surface as a LuaException containing "bad id". Calling the same delegate with 7 afterwards must still return true, which proves the state survived the error. That same test also checks the constructor-arguments message, so both directions of failure are covered in one place.

Hotfix is the riskiest path because it depends on injected IL in game types. I'll pick `SceneRemoteHost.ClearFollowID`. I'll give the host a `CMList<MoveToEventCache>` holding one cache with IdList {6, 9}. Then `xlua.hotfix` replaces the method with a Lua function that just stores the id into `SelfPlayerSvrId`. After calling `ClearFollowID(6)` I expect `SelfPlayerSvrId == 6` and the IdList untouched. That shows the original body did not run. Then I unhook by passing nil and call again. The original should now remove 6, leaving {9}. That expectation depends on what ClearFollowID does today, and I should confirm it against that method before relying on it. Unhooking matters too: if it silently failed, the Lua function would keep running and IdList would stay {6, 9}, so the final assertion catches that.

One edge case: if hotfix state persisted across a singleton teardown, a later test could see the patched method. Removing the hotfix inside the test guards against that regardless of how DestroyInstance behaves. The class summary should say the tests run in the LuaEnv that LuaService makes. The new `using` lines are for Common, Framework.Lua, MoveSync and SceneHost, which bring in `MonoSingleton`, `CMList`, `LuaService`, `LuaFramework`, `MoveToEventCache` and `SceneRemoteHost`.